In the Hopper enemy AI, the field that holds the wait before the next attack is named as if it only covered the first attack. It does start as a random whole-number delay, but it is then reassigned from status.attackDelay after each attack, and elite hoppers also use it as the delay before they may hop again. The name misleads anyone tuning attack timing. It should be renamed so it describes the ongoing interval between attacks. Behaviour must not change, and the Hunter, Boomer, Bomber and Mage AIs should use the same name.

In EnemyAI_Hopper, initialAtkTime is set in Start to Random.Range(1, 6), a whole number from 1 to 5 seconds. Update adds Time.deltaTime to atkTime and checks atkTime >= initialAtkTime && !multiHop. When that passes, it resets atkTime and sets initialAtkTime to status.attackDelay. AttackSequence sets it again to attackDelay scaled by 0.8 to 1.1. When an elite chain ends, Invoke("EnableHop", initialAtkTime) uses it as the cooldown before the next hop. So the value is the current attack interval, and "initial" is only accurate until the first attack fires. The other enemy AIs reuse the same name for the same pattern, including the Mage, which sets it again after its barrage.

I am renaming the field to atkInterval and leaving the logic alone. I could split it into two fields, a first delay and a steady interval, but that would change how the value is carried between Update and AttackSequence, and this is not the moment for that. A plain rename keeps every comparison, assignment and Invoke delay exactly as it is. The comment about the elite sequence, which names the field, needs the new name too. The field is private, so probably nothing outside the class touches it, though a string search for the old name is worth doing in case anything refers to it by name. The same rename goes into the Hunter, Boomer, Bomber and Mage AIs so the five classes stay consistent.

No behaviour test should need to change. If there is a timing test, it should pin down that the first attack still falls within 1 to 5 seconds. It should also check that later attacks and the elite EnableHop delay still follow attackDelay.